KringParmStrcT_Stru can't be created directly today. Callers need two ways to make one. The first gives a fresh record of its own, set to the native defaults and freed on Dispose. The second wraps an existing native record by handle, such as a field of a larger structure, and never frees it.

Right now KringParmStrcT_Stru has a readonly KringParmPtr m_native and a Handle property, and nothing assigns m_native. Managed code therefore has no clean way to own a fresh Kring parameter record or to view one embedded elsewhere. I'm giving it two constructors, following the same pattern I'm applying across the other *_Stru wrappers. The parameterless one allocates sizeof(tagKringParmStrcT) with Module1.@new. Because the other wrappers that have a native reset routine use it, I pass the block through Module1.ResetKringParam and attach the result, so the record starts at native defaults rather than zeroed. The IntPtr overload calls SetFreeFlag(0) before Attach, so disposing the wrapper leaves the borrowed memory alone.

I should check that ResetKringParam returns the same pointer it's given, and that KringParmPtr frees on Dispose by default. A test should show that a new instance has a non-zero Handle and default field values. It should also show that wrapping a handle and disposing the wrapper leaves the underlying record intact.